When the authorization server stops recognizing our app's client registration, for example after a restart that loses registrations, every later sign-in fails with an invalid-app error. The user cannot recover without manual cleanup. After the server rejects the client once, the next sign-in should register the app again and succeed.

Right now Send turns an error JSON into an AuthorizationException through CreateServerErrorException, using the error code parsed by AuthorizationServerErrorParser. It does nothing else. The stored ClientId and ClientSecret in mSecureData survive that failure, so every later request presents the same dead registration and gets rejected again. The cause is that nothing ever invalidates the stored registration. I will parse the error once into a local. When it is AuthorizationServerError.InvalidClient, I call ClearTokens and null out ClientId and ClientSecret, then throw as before with the same parsed value. Doing this inside Send, rather than in each caller, covers every request path in one place. The current request still fails, which keeps the error visible, and the next sign-in finds no client and activates again.

Whether an empty ClientId actually triggers activation depends on the sign-in code, and I still need to look at that. I also need to confirm that ClearTokens persists the cleared state. A test should restart the local server on the same port and then sign in twice. The first attempt should return AUTH_FAIL_INVALID_APP. The second should succeed with a token bound to the right user.